Tapping a free dessert in the main menu has no test today. Only the locked-dessert path is pinned down. The free-dessert path needs coverage so regressions show up: its voice-over plays, the menu closes, and the first recipe step opens with its bowl and ingredients shown, with no exceptions.

StartTests already drives the game through GameScene.Start and InputScript. Its locked-dessert test checks that the store opens and nothing loads. The unlocked branch gets no check, so a break in loading a recipe after a menu tap would go unnoticed. I'm adding a sibling test in the same style. It taps CakePops, a free dessert, and waits long enough for the transition to finish. Probably the same wait pattern as the neighbouring test is enough.

The test should pin down the whole visible outcome rather than one signal. It checks that the VO line "MainMenu/SSCSS_Store02" is logged and that MainMenuView reports closed. It checks that the AddIngredientsStepView is in the OPENED state and that the "MixingBowl" entry in RecipeManager is DISPLAYED. It checks that a CakeMix clone exists in the scene. Finally, EngineHost.Exceptions must be empty, so a silent error during loading fails the test.